Scalar database lookups currently go through two separate helpers. One takes ready-made named SqlParameter objects, while the other runs queries built from concatenated text or positional values. Portal parameters are also read by two near-identical methods. Maintainers want one scalar query path that every lookup uses, including the ticket-office, e-mail, ticket, roster, panel, menu-bar, session and syllabus lookups. Each lookup must return exactly what it returns today, including 0, -1 or "" when no row or a NULL comes back.

In this file, three lookups (ticket office to ItemID, e-mail count, roster owner) call SystemRequest.SubmitSqlExecuteScalarWithSqlParameters. That helper opens a connection, adds the SqlParameter array, runs ExecuteScalar and turns DBNull into null. Elsewhere, the portal code uses SubmitSqlExecuteScalar with values pasted into the SQL text. Portal also keeps a private GetPortalParameterValue that repeats GetPortalParameter. The project ends up with two ways to run the same kind of query and two copies of the portal read.

I am folding everything into SubmitSqlExecuteScalarWithParameters. The concatenating portal queries pass plain values as @p0, @p1, and the existing named-parameter callers keep passing their SqlParameter objects unchanged. I prefer a rename at the call sites over rewriting them to positional placeholders because @TicketOfficeID and @Email read better and the change stays mechanical. For this to work, the unified helper has to add SqlParameter arguments as they are and wrap only the raw values. That behaviour still needs a look. I also drop GetPortalParameterValue and make GetPortalParameter protected so the Portal methods can call it, passing userHash through.

The edge case that matters is DBNull. Every caller here tests for null, so the unified helper must keep mapping DBNull to null. If it does not, Convert.ToInt32 would throw. Tests should check these cases:
- an unknown ticket office returns 0
- an unknown roster returns 0
- an e-mail lookup returns true only when the count is above zero
- a NULL Value in Portals comes back as ""
- a query mixing two named SqlParameters, such as the panel lookup, binds both correctly